The test sources under MobiusToolkit.Tests carry a stray blank line right after each opening brace, both after the namespace brace and after class braces. This breaks the project's formatting convention and makes style checks noisy. Make the test files consistent by dropping these leading blank lines.

In this test file, BatchExportTests, the namespace brace is followed by an empty line before the using directives. The class brace is also followed by an empty line before the first comment about the Ch1 spike layout. The other test files in the same namespace have the same pattern: DialogTests, BurstDetectionTests and the SpikeCsv helper. The cause is plain formatting drift, probably from a template or an older style. A formatter or analyzer that forbids blank lines after an opening brace would flag every one of them.

I'll delete only those empty lines and leave usings, attributes such as the SingleChBurstAnalysis collection, comments and test data untouched. That way behaviour cannot change. I won't reorder the usings or move them outside the namespace, since that is a separate style decision. No new test is needed. The existing suite should just build and pass as before, and a format check should then report nothing for these files.